Subscribers are fragile. Two subscribers created in quick succession can end up sharing one private queue. Every account gets full control of a subscriber's queue when it only needs to send to it. A malformed or foreign message arriving on the queue can throw out of the receive callback and end delivery. Joining a topic whose last retained sample was published with a different data type also throws. Subscribers should get their own queue, and other accounts should only be able to write to it and read its properties. Messages that cannot be read, or that belong to another topic, should be ignored.

Right now the subscriber constructor sets `Id` to `DateTime.Now.Ticks` and builds the private queue name from it. If that name already exists, it reuses the queue. The clock does not change on every call, so two subscribers built back to back in one process can get the same `Id`. The second one then silently attaches to the first one's queue, and the two compete for messages. Newly created queues also grant `Utilities.EveryoneGroupName` `FullControl`, which is more than a publisher needs to post a sample.

For the id, I want a value that still comes from the clock but always rises within the process. A static `lastId` can be advanced with a compare-exchange loop: take the larger of the current ticks and the previous value plus one, and retry if another thread got in first. I use `Interlocked.Read` because a 64-bit read is not atomic in a 32-bit process. A plain lock would also work, but the lock-free loop is short and has no other state to guard. This only guarantees uniqueness inside one process. Two processes can still hit the same tick, so the existing-queue branch stays as it is. For permissions, `WriteMessage | GetQueueProperties` is enough for publishers. The owner keeps its own rights when it creates the queue, but I still need to check that deleting the queue on dispose works the same way.

Both the live queue and the history peek deserialize through `JsonMessageFormatter<ITopicSample>`. I'll switch both to the concrete `TopicSample<TDataType>`, so the JSON is bound straight to the type this subscriber expects. That also makes type mismatches surface as deserialization errors, not as the wrong object type. The tests that read a history queue, and the formatter round-trip test, have to use the concrete generic formatter too. Other users of the formatter probably need the same update, and I still have to look for them. Because the formatter now decodes any JSON into this shape, I also check that `sample.TopicId` matches `MyTopic.TopicId` before raising `OnSampleArrived`. A stray message meant for another topic then gets dropped.

In `SubscriptionQueuePeekCompleted`, an exception from `EndReceive` or from reading `Body` currently propagates out of the completion callback after the `finally` calls `BeginReceive`. That call can itself throw once the queue has been closed or disposed. I'll catch everything around the receive and processing step so that one bad message doesn't end delivery. I'll also wrap `BeginReceive` and ignore only `MessageQueueException` and `ObjectDisposedException`, which are what shutdown produces. The trade-off is that an exception thrown by a handler of `OnSampleArrived` is swallowed as well. I accept that here because the alternative is a dead subscription, but it is worth noting for callers.

For the history, message bodies are deserialized when `Body` is read. If the topic's last sample was published with another `TDataType`, that read throws a `JsonException`. I'll catch exactly that around the body check, treat it as "no usable history", and let the subscriber keep running. The topic-id check applies there too.

Tests should pin down several things. Subscribers created in a tight loop, including from parallel threads, get distinct `Id` values and distinct queues. The queue grants the everyone group only write and property access. A message that doesn't deserialize, or that carries a different `TopicId`, doesn't stop later valid samples from arriving. Subscribing as `double` to a topic whose history holds a `string` sample constructs cleanly and raises nothing. Disposing a subscriber while a receive is pending doesn't crash the process.